The daily hit audit report (getDailhit) cannot be built or run. It starts background workers that fill the report, menu, operator, opening summary, closing summary and transaction detail tables, but those workers and the tables they write into do not exist in the class. The numbered messages it sets for a closed connection, the 32-bit environment check and a reversed date range are also undefined. I want the report to build and to return all six tables filled under the same menu, operator and date filters the caller passes in. This report is used to review who changed what and when.

Today getDailhit checks its inputs, builds a where clause in lcWherecond, and fills lcMenuoptionvalue and lcOperatorvalue with the quote-fixed menu option and operator name. It then creates a DataTable for dtAuditreport and starts a Thread on fnAuditreport, and does the same for the other tables. None of those names resolve. There are no dtAuditreport, dtmenu, dtoperator, dtopen_summ, dtclose_summ or dtTrn_Det fields, and no fnAuditreport, fnmenu, fnoperator, fnopen_summ, fnclose_summ or fnTrn_Det methods. The message lookup it calls by number has no definition either. The cause is that the pieces the method depends on are missing. The method's own logic is not at fault.

The threads are started with parameterless method groups, such as new Thread(fnAuditreport). So each worker must be a void method with no arguments, and it has to get getDailhit's inputs some other way. I could rewrite each thread start as a lambda that captures the locals, but that means touching every call site inside a long method. Keeping the call sites as they are and copying the arguments into instance fields before any thread starts is the smaller change. The fields I need are the ldclasslibrary, the two dates, the fired-from string, the entire-menu and entire-operator flags, the raw menu option and operator name, the built where clause and the two bound values. I also need the accessed-from value, which getDailhit holds in entiremenu. The cost is that one Audit instance can't run two getDailhit calls at once. Since Audit is a disposable BLL object, it is probably created per request, but I should check how callers use it.

The report, menu and operator workers just forward to the existing getDailhit_1, getDailhit_2 and getDailhit_3, passing the stored values and their table by ref. The three summary workers all query AUDIT_LOG under the same filter and differ only in the select list and the group or order tail. One shared helper covers them. The opening summary groups by upper(P_MENUOPTION) with count and the old quantity and amount. The closing summary does the same with the new quantity and amount. The transaction detail lists the row columns ordered by P_TRNNO and P_COUNTER. The helper follows getDailhit_1. It builds a fresh OracleDataAdapter from gcConn.ConnectionString plus the password, so each worker has its own connection and none shares the open one. It binds by name.

The parameters must match the where clause exactly. :menuoption is bound only when the entire-menu flag is 0, and :operatorname only when the entire-operator flag is 0, because that is when getDailhit adds those conditions. Binding a name that isn't in the SQL, or leaving one out, makes Oracle fail. On error the helper sets gcErrormessage and calls WriteToErrorLog with the query text. Several workers may write gcErrormessage at once, so after the joins only the last error is reliably visible. I also need to confirm that getDailhit joins every thread before its finally block disposes gcConn and sets it to null. The workers read gcConn.ConnectionString when they start.

Separately, the message lookup needs a small static class whose Message method returns fixed text for numbers 2, 206 and 323837, and a generic text for any other number.

A test should cover four filter cases: a single menu with all operators, all menus with one operator, both specific, and both entire. It should check that all six tables come back filled and that the summary rows group by upper-cased menu option. It should also check that a failed query records an error naming the query without breaking the other tables.